AppHost.AppContext2 has grown into a second front door to the theme. It re-exports the active theme, the theme-changed hook and the button drawing helpers, all of which only forward to App.Runtime.ThemeManager. Chart and order-entry code should talk to ThemeManager directly, and AppContext2 should be trimmed down to the fonts and rounded-label helpers it actually owns.

In this control's paint handler, text mode draws the outlined overlay through AppHost.AppContext2.DrawButtonRect. The rectangle is shrunk by the pen width so the right and bottom strokes stay inside. Image mode draws the state image as the background through AppHost.AppContext2.DrawButtonBackground. DrawButtonRect is only a one-line forwarder to App.Runtime.ThemeManager.DrawButtonFrame. DrawButtonBackground is probably the same kind of wrapper around ThemeManager.DrawButtonImage, though I should confirm its body before deleting it. Once the wrappers go away, these calls have to point at ThemeManager directly. I keep exactly the same arguments: brush, pen, shrunk rectangle, null image, Single group location, vertical lines on and radius 7 for the frame, and the false flag for the image. That way the rendering does not change.

I could leave the wrappers in place and mark them obsolete. But they add nothing, and the chart code reaches the same object under several names. Removing them forces every caller onto one API. The same swap has to happen in the chart's button and label drawing, in the AppTheme uses, and in anything calling AddThemeChangedHandler, while GetText callers move to Charting.Localization2.Translate. I should search the whole project for leftover references. A quick visual check of both paint modes and the chart buttons should confirm nothing moved.